The payment poller misbehaves after a cancel. Cancelling still raises the completion event even though no poll succeeded and no timeout happened. If a payment is cancelled and a new one started before the old loop notices, the old loop keeps polling alongside the new one and can raise completion for the wrong payment. Completion should fire only for the current payment, on success or timeout.

Right now `Start` sets `_started` and launches `PaymentThread`, whose loop runs `while (_started)`. Stop clears the flag, and the loop ends after the current poll or delay. Every way out of the loop then falls through to the completion event, so a cancel looks the same to handlers as a success or a timeout. There is a second problem. If Stop and then Start run while an old loop is still waiting in `Task.Delay` or `PollTransaction`, `_started` is true again when the old loop checks it. The old loop carries on, and two loops poll and both raise completion.

I'll keep a run counter that `Start` increments. Each `PaymentThread` captures it at entry, and the loop continues only while `_started` is true and the captured value still matches. A local `finished` flag is set only on a timeout or a successful poll. After the loop I return early unless `finished` is set and the run is still current. That also covers a stale loop whose `PollTransaction` succeeds after a restart. A per-run cancellation token would also work, but the counter fits the flag-based structure that is already there. `_run` is a plain field read across threads, so whether it needs `volatile` or `Interlocked` still needs a look. Tests should cover three cases: cancel raises no completion; Stop then Start leaves the old loop silent, with one completion only; and timeout and success each still raise completion exactly once.